The cache examples declare the out variable for the Get calls as "founded", which is a misspelling of "found". It reads poorly in code people copy from. The examples should use the correct word and otherwise behave exactly as they do now.

In the examples, a local bool named founded is declared. It is passed as the out argument to rc.Get<string> and to nc.Get, each of which is called twice: once with "test" and once with "test1". The Debug.Assert calls check the returned value, not the flag. The name is simply wrong English, and since example code tends to get copied, the typo would spread. The same kind of cleanup is happening in neighbouring code, for example casVale becoming casValue, enlisment becoming enlistment and lockk becoming keyLock, so I'm fixing this one too.

This is a rename of a local only. I will change the declaration and all four call sites together so that nothing refers to the old name. No public API changes, so no callers outside this method are affected. I'll leave the unused flag and the existing asserts alone and not add new checks, so behaviour stays identical. The only verification needed is that the file still compiles.